Reading without the queue drops data. When a fetch returns rows and more data ids are waiting, the reader moves on to the next cursor before the current one is read to the end, so its remaining rows never arrive. The background progress indicator is also never closed when the reader runs out of ids or is disposed. Separately, TryGetValue throws when a path has decisions but not one for the requested choice number. It should return false.

Right now the end of the fetch routine returns when something was read, unless data ids remain and the queue is not enforced. In that case it calls PrepareFetcher and FetchData straight away. PrepareFetcher probably opens the next cursor, so any rows the current cursor still holds (readRows below totalRows) are skipped. I want the two modes kept apart. With enforceQueue, a fetch that read something still stops there. Without the queue, if the current cursor still has rows, I fetch again without preparing a new fetcher. Only when the cursor is used up do I move on to the next id, and I return only when nothing is left at all. Skipping PrepareFetcher while cursorLeft is what keeps the open cursor. I still need to check that readRows and totalRows are kept up to date on every fetch; otherwise this loops or stops early.

Progress reporting is tied to a named cursor. When dataIds runs empty and cursorName is set, I call BackgroundOperationProgressHelper.Finish before CloseCursor. Dispose does the same, so a reader dropped halfway does not leave the indicator open. Finish may then run twice, once at the end and once on dispose, so I should check that a second call is harmless.

TryGetValue only checks that ChoiceDecisions has the path, then indexes by choiceNumber. A later choice at the same path with no decision of its own makes that index throw. I add a check for the inner key and correct the doc comment. Tests should cover: a path with a different choice number returns false without throwing; a non-queued read over several cursors returns every row of each; and the queued mode still stops after the first read that returns rows.